The scoreboard activity (masters tournament) network handler still raises its notifications through the old eMastersTournamnetEvent enum. This happens for rank info, score-up store, reward refresh, single reward gain and addition-item change. Elsewhere in the project, event sending and registration are being moved onto one set of event identifiers passed as ints. Views that listen through that shared scheme would probably never see these notifications, or the handler would stop compiling once the old enum goes away. The activity's responses should keep refreshing the rank, score, reward and table-item UI the same way they do now.

Right now each response case in this handler checks errcode, and in one case also result.code, then calls EventCenter.Instance.SendEvent with a member of eMastersTournamnetEvent. The members involved are EVT_MASTERS_TOURNAMNET_RANK, EVT_SCOREBOARD_ACTIVITY_REFRESH_SCORE, EVT_SCOREBOARD_ACTIVITY_REFRESH_REWARD, EVT_SCOREBOARD_ACTIVITY_GAIN_REWARD (which carries the issueNum) and EVT_SCOREBOARD_ACTIVITY_RESET_ADDITION_ITEM_SUCCESS. Across the rest of the project, EventCenter call sites are dropping per-module casts such as (EventEnum) and (short) in favour of plain (int) identifiers. That suggests the event centre is being unified around one key type. This handler's dedicated tournament enum is the odd one out.

I'll send the matching UIEventType entries instead: UI_SCOREBOARD_ACTIVITY_RANK_INFO, UI_SCOREBOARD_ACTIVITY_UPDATE_SCORE_UP_STORE, UI_SCOREBOARD_ACTIVITY_UPDATE_REWARD_INFO, UI_SCOREBOARD_ACTIVITY_UPDATE_SINGLE_REWARD_INFO and UI_SCOREBOARD_ACTIVITY_TABLE_CHANGE_ITEM. I could keep eMastersTournamnetEvent and just cast it to int, but two enums could then share numeric values and collide in one dispatch table. Using the shared UI event type avoids that. The conditions stay as they are. The score and reward events still fire only when GetWindowActive reports UIMastersTournamentScoreView or UIMastersTournamentRewardView as open, and the single-reward event still passes scoreboardActivityGainReward.issueNum as its argument.

The listeners are the part to check. UIMastersTournamentScoreView, UIMastersTournamentRewardView, the rank view, and whatever handles the addition-item change must register for the new identifiers, with the same handler signature, including one that takes the issue number. Otherwise the events go nowhere, silently. I still need to confirm that UIEventType defines exactly these members and that nothing else still sends the old enum. A test should feed each response with errcode 0 and assert that the right UIEventType event is raised once, with issueNum attached for the gain-reward case. It should also check that nothing is raised on a non-zero errcode, or on a non-zero result.code for the addition-item change.